There is no end-to-end check that holding the shot stick on the planet actually fires the ship's guns, kills the objective creature and completes the mission. Regressions in shooting, collisions or mission completion could slip by unnoticed. A test covering the whole path is wanted.

The flight tests cover steering, forced turns and the bars, but nothing proves that firing works all the way through to a win. In a fresh planet scene a new game has no bought cannons, so shots have to come from the ship's own guns, which the scene builder probably does not provide yet. The player's bullets also need their own physics layers so they don't hit the ship or its sensors. Those scene changes go in the shared builder, and this test leans on them. It calls Planet(), waits half a second, and asserts that no "Bala(Clone)" exists yet, so nothing fires without input.

Then it presses the "shot" stick upward and waits two seconds. After that it checks four things. "Pterodactyl" is gone. INICIO.Gold is 157. INICIO.MisionComplete is set, "MisionOK" is shown and "Player" is removed. More than two "Explo(Clone)" exist. The gold value pins the exact reward, so it will catch changes to payouts. Counting explosions confirms that bullets really hit something rather than the creature being removed some other way.